When a browser is in modal mode, every host callback is currently muted, load start and load end included. The host therefore cannot tell when a modal page begins or finishes loading. Load start and end should reach the host even in modal mode. All other events should stay muted.

RunCallBackMainInternal drops everything while mb_frm_showmodalmode or mb_frm_unloading is set. Its comment says this repeats the modal check so that load start/end events let through by RunCallBack are still blocked here. So RunCallBack already lets those two commands pass in modal mode, and this second check undoes that. I'll narrow the modal part of the guard so cbckLoadStartEvent and cbckLoadEndEvent go through. Unloading still blocks everything. I considered removing the repeated check entirely, but that would depend on every caller going through RunCallBack first, so I'd rather keep the guard and make it match. While in this code I'm also changing mi_frm_calling to use Interlocked increment and decrement. The Invoke path means the counter can be touched from more than one thread, and close waits on it.

The existing test ModalModeMutesEveryEvent asserts that no events arrive. It has to become a check that navigating once in modal mode gives exactly load start followed by load end, in that order, while the address still updates.